The main window has no way to produce a test report. A user who has opened one or more anchor test recordings can analyse them but cannot print them, preview them, or hand them over as a document. The main menu needs a report entry with two kinds of report. The first is a single-anchor report with one header table per open file. The second is a project summary report. Each kind should offer print preview, printing, export to Word, and export to EMF. Without this, users have to assemble reports by hand outside the program.

Right now the menu strip holds File, Edit, View and Analysis, and nothing in the form touches the layout and report classes. The report machinery already exists: `CAntLayout` with its `Datalist`, `LogList` and `Tables`, the single and project layout serializers, and `ExportToWord`. What is missing is a path from the main window into it. So the work is mostly wiring, plus deciding where a layout comes from when none has been saved yet.

For the menu I'm adding a top-level "报表(&R)" item after `menuAnalysis`. Under it go two submenus, "单桩报告" and "工程报告", and each holds "打印预览", "打印...", "导出Word..." and "导出EMF...". That makes eight leaf items. I could write eight click handlers, but they would differ only in two values: the report kind and the output action. I'd rather give every leaf the same `menuReport_Click` handler and put the pair in `Tag` as a comma-separated string, such as "Single,Preview" or "Project,Emf". The handler splits the tag, parses the first half into `EReportType` and acts on the second. In the designer file that means declaring the eleven new fields, instantiating them at the top of `InitializeComponent`, adding `menuReport` to the menu strip's item range, and filling in each item's Name, Tag, Text and Click event.

In the form code, `createReport(EReportType)` reads "Default.lyt" through `CSingleLayoutSerialize` or `CProjectLayoutSerialize`. If the read fails, it builds a default layout, creates `CAntGlobal.AnchorLayoutPath` or `ProjectLayoutPath`, and saves the layout so the user can edit it later. It then takes the first header table as a template. It sets `Datalist` to a copy of `_datas`, builds one `CAntAnalyseLog` per data, and clones the template once per open file with `CAntAlogrithm.Clone`. Cloning matters here because each table gets filled with its own file's values. Sharing one instance across files would probably leave every table showing the same data.

The default layout maps header cells to `CAntxData` property names: ProjName, AnchorNo, TestTime, and the rest. It closes with a curve row and a remarks row, "IntegrityDetail". The page header reads "锚杆无损检测", and page numbers use style 3. The single report is titled "锚杆检测报告" and the project report "锚杆检测汇总报告".

There are edge cases to handle. `Directory.CreateDirectory` must run before the save so that a first run on a clean machine doesn't fail. The handler probably also needs to refuse or disable output when `_datas` is empty. A layout with no open files has no tables to clone, and reading `Tables[0]` relies on the default or saved layout having at least one table. I still need to check how a user-edited layout with zero tables behaves.

For tests, I'll invoke `createReport` through reflection on a form started with N recordings and export to Word. With two recordings, the single report should produce exactly two tables and two title paragraphs. Each table should contain its own anchor number and one drawing for the curve, and the document should have a page header reading "锚杆无损检测" and a footer with a PAGE field. A seven-record project report covers the multi-page case. The export opens the finished document afterwards, which can throw `Win32Exception` under Mono, so the test tolerates that specific exception and then reads the file back with OpenXml.